The license info wrapper no longer builds, because the licensing library has renamed its duration-type values. The GUI also needs to know whether the running edition is the ComputerHoy edition or the PC Praxis edition, so it can treat these editions differently. Today the interface offers no way to ask.

Right now `IsPerpetual` and `IsTimeLimited` compare `license.CurrentEdition.DurationType` against `DurationType.perpetual` and `DurationType.timeslot`. The licensing enums now use PascalCase names. In the same pass `EditionType.EditionUnknown` becomes `Unknown` in the GUI init. So the two checks have to use `Perpetual` and `Limited`. The meaning stays the same: one value means unlimited and the other means a limited period. Other callers of the old names probably exist and need a search.

For the two editions I am adding read-only booleans next to `IsCtKoll`. `IsCtKoll` delegates to a flag on the license object. These new ones compare `CurrentEdition.Type` against `EditionType.ComputerHoyEdition` and `EditionType.PCPraxis` directly. That keeps the license class untouched and matches how the duration properties already read the current edition. An unknown edition makes both false, and startup stops on that case before the interface is used anyway. A test should check that each edition type sets at most one of these flags. It should also check that the Perpetual and Limited durations still map to `IsPerpetual` and `IsTimeLimited`.